The equipment menu offers no way to disassemble equipment. The disassembly window exists, but it only handles the touch blocking around the alchemy effect, and nothing opens it. Players should be able to open it from the equipment menu, see their pieces, pick any number of them by tapping, and break the picked pieces into gold and materials after a confirmation. If they press disassemble with nothing picked, they should be told to pick something first. Once the pieces are gone, the list should refresh.

Today EquipmentMenuGUI wires only the sell-mode and sell buttons. The disassembly window has only EndAssemblyDirection, which closes the InputBreaker window. So there is no entry point, no list, and no request to the server. I'll give the menu a disassembly button that plays the OK touch sound and opens WindowType.EquipmentDisAssembly. The window itself gets an InventoryEquipGUI, a disassemble button and a close button.

For the multi-pick list I'd rather not build a new selection mode. The inventory's sell mode already lets several pieces be picked and exposes selectedInstanceIds, so I open the list with SetSellMode(true). When the disassemble button is pressed with an empty selection, I raise NeedDisAssemblyMaterial. With a selection, I ask through AlarmManager's select-type message using ConfirmDIsAssembly, and only an OK result calls NetworkManager.SendDisAssemblyEquipment with the selected ids. To refresh afterwards, I subscribe to EventGenerator.OnEquipInventory while enabled and re-run SetSellMode(true) on the DisAssembly event. That rebuilds the list and clears stale picks. OnDisable has to null-check the EventGenerator, because it may already be destroyed at teardown.

The test should pin the whole flow. It gives the lord two pieces with code 11 and checks that the menu button opens the window. Pressing disassemble with nothing picked should show a message box whose cancel button is hidden, which means an info alarm rather than the confirm dialog. The test then taps one piece, confirms, and waits until the piece leaves the inventory. After that, only the other piece should remain, gold should have risen by the fake server's 500, the counts for items 0xB and 0x1F should be 1, and the list should hold a single icon.